The xlsx preview and sheet-reading helpers open the workbook for editing, even though they only read cell values. This can fail or conflict on read-only files or files that are locked or open elsewhere. They should open the workbook read-only, as the import path already does.

GetXlsxValues and GetXlsxSheetValues both call SpreadsheetDocument.Open(path, true). That requests write access to the package. Neither method modifies anything: they only walk the WorkbookPart and yield CsvRow data. The method further down in the same file already opens with false. Its comment even points out the difference from the preview methods. So the preview paths can fail on a read-only file or one locked by Excel, even though the actual import of the same file might work. Passing false to Open in both preview methods fixes this directly. A copy-to-temp workaround is not needed, since the read-only overload already exists and is used here. The comment in the third method then needs to say it matches the preview methods.

Another caller now iterates GetXlsxSheetValues sheet by sheet. Both methods yield lazily inside the using block, so the document stays open until enumeration ends. That is fine read-only. A test should open a file marked read-only through both methods and check that rows come back the same as before.